Several P/Invoke declarations and callback delegates in the SYVEVIO interop layer have parameter names copied from neighbouring declarations, so the names don't match what the parameters carry. The SSE index-press snapshot query calls its output pointer a "SSEL1 quotation" pointer. Several futures quotation callbacks (CZCE L1, DCE L1, DCE L2, SHFE L1) name their quotation argument as if it were static data. The message-type list query names its output as server addresses. These names are misleading in IntelliSense and in named-argument calls. Each name should describe the data the parameter actually carries, with no change in behaviour.

The interop layer declares native entry points with DllImport and callback shapes with UnmanagedFunctionPointer delegates. Most declarations follow a clear pattern: the parameter name echoes the struct or data kind, such as pRealCZCEL1Static for CZCEL1_Static or pRealDCEL1_ArbiQuotation for DCEL1_ArbiQuotation. A few break the pattern. BaseQuerySnap_SSE_IndexPress returns its buffer through a parameter called ppSnapSSEL1Quotation. OnBaseSubscribe_CZCEL1_Quotation, OnBaseSubscribe_DCEL1_Quotation, OnBaseSubscribe_DCEL2_Quotation and OnBaseSubscribe_SHFEL1_Quotation each take a quotation struct, but the parameter is named as the Static variant. The likely cause is that these lines were copied from their neighbours and only the type was updated.

The fix is to rename only the parameters. The SSE index-press output becomes ppSnapSSEIndexPress, and each quotation delegate gets pReal<Exchange>Quotation to match its type. The same problem sits in another file, where ExGetMsgTypeList exposes ppServerAddrs. I rename it to ppMsgTypeList in that same pass so the two files stay consistent.

I am deliberately not touching types, CharSet, calling conventions, entry point names or the out/ref modifiers. Marshalling depends on position, type, modifiers and attributes, not on parameter names. The native side never sees managed parameter names, so the binary interface and runtime behaviour stay identical. Renaming the delegate types or methods themselves would break callers, and nothing is wrong with those names.

There is one edge case. C# callers that pass arguments by name, such as ppSnapSSEL1Quotation: or ppServerAddrs:, stop compiling after this rename. The same applies to code that invokes the renamed delegates with named arguments. I still need to search the solution and any sample or wrapper projects for such named-argument uses and update them. Positional calls and lambdas or methods assigned to these delegates are unaffected, because delegate compatibility ignores parameter names. XML doc comments that reference the old names with paramref or param tags, if any exist, should be updated too, or the compiler will warn about them.

There is nothing behavioural to test. The useful checks are that the solution still builds cleanly with no new doc warnings, and that a quick subscription and snapshot query still marshal data correctly. A reflection-based test could pin the intent: for each OnBaseSubscribe_*_Quotation delegate's Invoke method, the single parameter name should end in "Quotation". A similar assertion could cover the output parameter names of BaseQuerySnap_SSE_IndexPress and ExGetMsgTypeList, so copy-paste naming slips like this get caught if they reappear.